The confirmation button behavior's CustomAction contains dead logic. It reads the command property into a variable only to check it for null, and then runs the same call on both branches. The XML doc comment also explains this confusingly. Simplify it so the intent is obvious, without changing what happens when the user confirms.

Right now CustomAction reads InfoCommandWithConfirmationProperty twice. The first read goes into commandToExecute as an untyped object, alongside the message, caption, countdown and other settings. Later, after confirmation, it reads the property again with an ICommand cast into executeAction. When executeAction is non-null it branches on whether commandToExecute is null, but both branches call executeAction.Execute(null). Both reads come from the same property, so the branch decides nothing, and the early variable is used only for that check. The summary comment exists to justify this odd construction.

I'll drop the early read and collapse the branch to a single executeAction.Execute(null) under the existing null check. I'll also cut the summary down to the one fact a caller needs: the command receives null. I'm deliberately not passing the value as a command parameter. That would change behavior, and the value is the command itself anyway. A test should confirm that the bound command still executes once with a null parameter after confirmation, and that nothing is thrown when no command is bound.